The loop that drains the post-processing queue, and the helper that marks time-domain blocks to recompute, both name the block they work on `temp`. The name says nothing about what the object is, which makes the full-rerun versus partial-rerun logic and the time-domain handling harder to follow. The dequeue also carries a cast that adds noise. I want these spots to read clearly, with the block named for what it is and no needless casting. Behaviour must stay exactly the same: same blocks executed, same index ranges, same time-domain marking and the same restart-sweep decisions.

Two pieces of code work on one post-processing block. The first is the helper `SetPerformTDIfNeedTo`. The second is the loop that keeps dequeuing from `parent.ProcessingQueue` while its count is above zero. Both call that block `temp`. For each dequeued block the loop clears `IsAddToProcessingQueue`. It then checks whether a full rerun is needed: the point count has dropped below `LastProcessedIndex`, the hold function for the channel is `Custom`, or `RegenerateWholeSweep` is set. If so, it calls `SetPerformTDIfNeedTo`, runs `Execute(0, parent.Datapoints - 1)`, and may send a restart-sweep action when a trace is in group delay. If not, and the system is not in recall state, it runs `Execute(0, LastProcessedIndex)` on a partial path. The helper only acts when the `TimeDomain_002` option is available. It flags a start-trace block whose parent trace has time domain applied, or a `TimeDomain` node that is applied and not yet flagged.

No logic is wrong here. The problem is that `temp` reads like a scratch value, when it is really the main subject of both methods. A reader following the rerun rules has to keep remembering that `temp` is the block being processed. So I will rename it to `postProcessingBlock`, both as the helper's parameter and as the loop's local variable. That describes the object without tying it to a concrete type, which fits because the helper tests it against both `StartTracePostProcessingBlock` and `TimeDomain`.

I will also drop the `(IIPostProcessingControl)` cast on `Dequeue()`. That is only valid if the queue hands back something already typed as `IIPostProcessingControl`, probably a generic queue of that interface. I still need to look at how `ProcessingQueue` is declared before removing the cast. If it turns out to be a non-generic queue, the cast has to stay, because without it the assignment will not compile. I will not retype the queue as part of this cleanup, since that would reach into other code. The casts of the block inside the helper stay as they are, because they narrow to concrete types that the `is` checks have already confirmed.

The rename has to cover every use of the old name inside the loop, not only the places I happen to be reading. That includes the partial-rerun branch, where `LastProcessedIndex` is read from the same object it is executed on. A missed reference would either fail to compile or, if some other `temp` were in scope, quietly bind to the wrong variable. So I will sweep the whole method body. Since the helper is private, renaming its parameter changes no callers. The comments about the inclusive end index and the recall-state skip stay accurate, and no other file needs to change.

This is a pure refactor, so the build is the main check. Beyond that, existing tests or a manual run should confirm that behaviour is the same. A shrunken point count, a `Custom` hold and a whole-sweep regeneration should each still run the block from 0 to `Datapoints - 1`. Time-domain blocks should still get `PerformTD` set only when the option is present and they are applied. The partial path should still run from 0 to `LastProcessedIndex` outside recall state and skip processing inside it.